On a phone, Unity reports the first finger both as a touch and as the mouse. The touch manager then treats one finger as two inputs, and a layer gets a phantom hover. A finger should reach its layer exactly once. Without a real mouse, no layer should hover.

Each frame, PPTouchManager processes the real touches and then always calls SyncMouse. On a device with no mouse, Unity mirrors the first finger into the mouse state. That finger is then delivered a second time as mouse input, and the hover pass sets a Hover. I will gate SyncMouse on Input.mousePresent, so only a real mouse contributes. This is simpler than trying to match the mouse against the touch list and drop duplicates. While I am in the hover loop, I also want it to call layer.camera.ScreenToWorldPoint only for a layer that can still accept the hover, meaning not yet hovered and enabled. That matches how AddTouch reads the camera. A disabled layer, probably one whose camera is gone, then no longer has its camera touched.

Existing tests that drive the mouse must now set Input.mousePresent to true, or their hover assertions would fail. I am adding a test with mousePresent left unset. It holds the mouse button down at the same spot as a Began touch, then asserts the layer has exactly one touch and every layer's Hover is null. It then destroys the camera and runs another frame, asserting there is still one touch and no failure.